The share-link action in the Linux file manager menu does not match the engine's verb set or answer shape. It also refuses to make a link when a separate connectivity check says the service is unreachable, and it does so before even asking. It should ask for a link whenever the account is ready, put the link on the clipboard, and give a clear message when no link comes back.

Today, `ExplorerVerbs` answers the root with `RootNotShareable` for the copy-link verb. For an item, it returns the stored `ShareLink` if there is one. Otherwise it checks `_context.Online().ExchangeReachable` and answers `NoLink` with outcome "offline", or it calls `_context.Client.CreateShareLinkAsync` inside a try/catch. The result goes out as `CopyText`, or as `NoLink` with "error" when the URL is empty. The verb enum in the Linux engine names this action `ShareLink`, so I switch to that name. I also fill the answer's `Copy` member. Link creation goes through `_context.CreateLink` rather than reaching into the client directly, which keeps the context as the one seam that tests fake.

I drop the online check. The account state probably gets decided before a verb runs, since `ExplorerReadiness` carries `Offline`, but I still need to check where that gate sits. A failed request already lands in the catch block, so there is no need to guess from a snapshot that may be out of date. The catch body probably uses the new `CreateLinkFailed` text. Both it and `NoLink` now exist in French and English.

Tests should pin these cases. The root answers with the not-shareable message and outcome "root". A stored non-empty link comes back without any creation call. An empty stored link triggers creation. An empty created URL gives `NoLink` with "error". A throwing creation ends in the catch path, and no "offline" outcome comes from this method anymore.